The frame-event handlers are hard to read. Their parameter is called `frame` but holds a whole event that itself has a `frame` field, so the code is full of `frame.frame`. The wolf's summary also claims the class serves as the bear too, which misleads anyone changing either animal. Vague locals like `vecs` and `num` in the level controllers have the same problem. I want clearer names and an accurate comment, with no change at all to gameplay or timing.

In this class, `AddFrameEvent` and `roar` take a `Level7FrameEvent` named `frame`. They read `frame.type` and compute `endFrame` from `frame.frame` plus a per-type hold. An X1 cue queues a second event at `frame.frame + 3`. An event called "frame" that has a "frame" invites mistakes when someone edits the timing. The class summary says it is also the bear, but the controller passes bear cues to a separate `bear` object. That is probably the `Level7Bear` class, which has its own `AddFrameEvent` and `StartRoar`, so the comment is simply wrong.

I am renaming the parameter to `frameEvent` and reducing the summary to describing the wolf. I am not renaming the field on `Level7FrameEvent`: that would touch every consumer, including `Level7InputObj.StartFrame`. I apply the same parameter rename to the other `AddFrameEvent` and `StartFrame` methods across levels so the convention is consistent. In the controllers, `vecs` becomes `discDatas` in Level7, `datas` in Level5, and `num` becomes `score` in `GetGameScore`. These are only local and parameter renames, so no serialized Unity field is affected. I should still check for any caller that passes a named argument `frame:`, because that would stop compiling.

Behaviour must be identical, and a test should pin it down. An X1 cue still yields two queued events, 3 frames apart. An X4 at frame 40 still gets `endFrame` 58 and goes idle at 57. The bear still fires 7.5 frames early, and target 5 still carries the moon flag. Controller rows whose y is not 0 to 5 are still ignored.